The listener class in the SLTS.Discovery namespace keeps its cancellation source in a field called tokenSource2. Nothing in the class suggests there was ever a first one, so the "2" reads as a leftover and makes readers wonder whether a second source exists or is missing. Please rename the field to something that plainly says what it is. The rename should cover every place it is used: Dispose and both ways of starting the listen task. Behaviour must stay exactly the same: same cancellation, same socket handling.

The class holds one private CancellationTokenSource, tokenSource2, next to a CancellationToken ct and the Task taskListen. Dispose cancels the source if it is non-null before dealing with the sockets. runTaskNewVersion and runTaskOldVersion do the same cancel first, then build the socket or the UdpClient, create a fresh source, copy its Token into ct and start Task.Run. The "2" suffix carries no meaning, since there is only one source. It looks like an auto-generated name that was never cleaned up, and it invites confusion.

I'll rename it to tokenSource everywhere in one pass and leave the logic alone. That means the null check and Cancel in Dispose and in both run methods, plus the two spots where a new source is made and ct is taken from it. It is tempting to also dispose the old source before replacing it, or to merge the duplicated cancel-then-recreate code into one helper. Either would change behaviour or scope, so a pure rename is the honest change here. The field is private, so callers outside the class are probably unaffected. I should still search the project for any reflection or partial-class use of the old name. I should also confirm no other member is already called tokenSource.

Because nothing observable changes, the existing tests should pass as they are. What a test should pin down is that Dispose, and restarting listening on either path, still cancel the running listen task.